When one frame's file cannot be produced during DWF/PDF export, for example because its target path is already taken by a folder, the plotter still treats that frame as done. The synchronous export counts it and raises the end-of-frame notification, and the asynchronous export marks it as succeeded. Users get a success report for a file that does not exist. A failed frame should be reported as failed, and the remaining frames should still plot normally. The asynchronous run should also release the plot engine when it finishes, because nothing else does on that path.

In both ExecutePlotTask and ExecutePlotTaskAsync, each frame gets its own PublishEngine.BeginPlot, followed by an inner try around the PlotPageInfo work that actually writes the file. That inner try has an empty catch. Any exception thrown while the file is generated disappears, and control falls through to iPlotDwgCount++ in the synchronous method and to result = true in the asynchronous one. The existing comments say this outright. The count and the success flag therefore mean only that setup and validation worked, not that a file was written.

I want generation failures to travel the same route as setup failures, into the outer per-frame catch, which per the comments skips counting and reporting. The empty catch cannot simply be dropped, though. BeginPlot has already run, and leaving the shared engine in the middle of a plot would probably break the next frame's BeginPlot. So the inner catch calls PublishEngine.EndPlot(null) and then rethrows. I prefer this to a finally block, because the success path presumably ends the plot itself further on, and a finally would risk ending it twice. A local "failed" flag that is checked later would also work, but it would duplicate the skip logic the outer catch already has. One edge case: if EndPlot itself throws inside the catch, that exception replaces the original one. I accept this, because the frame still ends up as a failure either way.

The asynchronous method has no end strategy to dispose the engine, so I dispose PublishEngine once after the loop, before OnExecuteTaskCompleteAsync runs. It has to stay outside the loop because every frame shares that engine. The sibling plotter has the same swallow-and-count pattern and should get the same treatment so the two formats behave alike. I also want to tidy up the `new Database()` allocations that are immediately overwritten by docCurrent.Database.

A test should cover both PDF and DWF. It should block one frame's output path with a directory, then check three things: that frame is reported as not succeeded, its file is absent, and the frames after it still plot and are reported as succeeded. For the synchronous path, the returned count should leave the blocked frame out.